Loading the stock list fails when the scope carries no barcode probe at all (null) rather than an empty one. A missing probe should behave like an empty one: no barcode query and no barcode matches. The rest of the list should load normally.

Today the raw stock-list read guards the barcode lookup with scope.BarcodeProbe.Length > 0. That guard assumes the probe is always a string. When the probe is null, probably because callers with no search text leave it unset, reading Length throws before any barcode query runs, so the whole load fails rather than just returning no matches. The existing comment already says an empty probe skips the query and yields no matches. A null probe should fall under the same rule.

I'll switch the guard to a property pattern, is { Length: > 0 } probe. That covers both null and empty in one test, and the lambda can bind the captured non-null probe instead of dereferencing scope.BarcodeProbe again. A separate null check plus the length test would work too, but it repeats the member access and leaves the compiler unsure the value is non-null inside the lambda. The other reads in this method stay the same. Tests should check that a null probe and an empty probe both give empty barcodes without throwing, and that a non-empty probe still returns the matching product uids.